When a sales invoice made from a challan carries an extra minus line for the same challan item, deleting the invoice leaves the challan short. Suppose the bill converts 2 and a second line for that item has −1. On delete the challan gets back only 1, so it keeps a converted quantity and does not become Open again. The reversal on delete should give back exactly what saving the bill converted. Sales order/quotation reversals and purchase invoice challan reversals should work the same way, so that deleting a bill always restores the source documents in full.

The forward map, BuildSalesChallanConversionMap, counts only lines with a source item, not flagged as return lines, with a challan number and a positive quantity. The reversal that runs on delete uses the same conditions except the positive-quantity check, and the forward map's comment even says so. A bill with lines +2 and −1 against one challan item therefore converts 2 on save. On delete the reversal groups both lines and sums them to 1, so it subtracts only 1 from ConvertedQty. The challan line is left at 1 converted, 1 pending, and the challan is not Open.

The fix is to give the reversal filter the same qty > 0 condition as the build map. I could instead drop the positive check from the forward side, but that would let negative lines reduce conversions on save, which is a behaviour change I don't want. The reversal should mirror whatever save did, and save counts only positive lines. The same gap is in the sales order/quotation reversal, where a comment says the filter keeps zero or negative quantities "unlike the build maps". It is also in ReversePurchaseInvoiceChallanLinksAsync, whose comment says it counts lines "whatever its quantity". I am assuming the forward purchase and order maps also require a positive quantity, as the comments imply. I should check those builders before relying on that. All three reversal filters get the check, and the comments change to say that both sides require a positive quantity.

Edge cases: a line with quantity 0 now drops out of the reversal. That is harmless, because it contributed nothing to the sum anyway. Return lines are still excluded as before. If a source item has only non-positive lines, it no longer appears in the map at all, instead of appearing with a zero or negative amount. That should be fine, provided the code that applies the map only walks the items it finds in it. I should confirm that.

The test saves a challan of 2 and converts it to an invoice. It adds a −1 line with the same SourceItemId, SourceDocumentId and SourceChallanNo, then saves and deletes the invoice. It should then assert that the challan line is at ConvertedQty 0 and PendingQty 2, and that the challan status is Open.